The test fixture that starts a pump process leaves network sockets open when the test run finishes. Under Mono, those open sockets crash the runtime while the test domain unloads, so a suite that otherwise passes ends with a crash. Teardown should release all network resources cleanly before the pump process is killed.

Right now the fixture's constructor creates a Hicp inline and passes it straight into a new Scanner, and nothing keeps a reference to it. Dispose only kills the pump process, waits for it to exit and deletes the data folder. Neither the Hicp object nor the logged-in pump's session is ever shut down. Whatever sockets they hold stay open until the test domain is torn down, and Mono crashes at that point.

I'll store the Hicp in a field so Dispose can reach it and call its Dispose. Before that, I'll stop Pump.Session, so the session's connection closes while the pump process is still alive. Only then do I kill the process. The order matters because stopping the session against a live peer is cleaner than leaving it to fail against a dead one. I should check that Pump is always set by the time Dispose runs, since Session.Stop would throw if login never happened. I'll add a short comment explaining the Mono crash so the extra teardown steps aren't removed later. The real check is that the suite exits under Mono without crashing.